When the helicopter is in range but its ray toward the target hits nothing (for example, the player has no collider), the attack script throws an error every frame and the helicopter stops moving. It should keep moving and simply not fire, with no errors logged.

Each frame in range, the script raycasts from gunEnd toward the target, rotates toward it, and then reads hit.transform.tag to decide whether to fire. The comment claims a miss leaves hit holding last frame's result. That is wrong: Physics.Raycast writes its out parameter on a miss too, leaving hit empty with a null transform. So hit.transform.tag throws a NullReferenceException. The exception probably aborts the rest of the update, which is why the helicopter freezes in place.

I'll add a null check on hit.transform before the tag comparison and correct the comment. Moving the tag check into the empty raycast body would also work, but it would reshape the block more than needed. With the null check, counter and firing behave exactly as before whenever something is hit. The test should remove the player's collider while the helicopter is in range, step twice, assert that its position changed, and then confirm that no errors were logged.